The About dialog has two problems. Its OEM branch uses rank names that the OEMRank enum probably no longer defines, so it likely fails to build. Its "More" button probably shows no text, because the label lookup uses a key the resource files don't seem to contain. The dialog should build and the button should be labelled in every language.

Today the rank switch in the About dialog lists OEMRank.OEM_HIGH and OEMRank.OEM_LOW as explicit cases. Both fall through to the default branch, which calls buttonMore.Show(). The enum members now appear to be OEM_H and OEM_What_L, so the old names probably no longer resolve. The second name is an unclear one, but the case labels have to match the enum exactly. Renaming the labels, rather than deleting them and relying on default, keeps the intent visible without changing behaviour: those ranks still show the button. The localisation step sets buttonMore.Text from GetString("more"). If that key is absent, ResourceManager returns null and the button is blank.

The key the resource files probably carry is "moreInfo". Pointing the lookup at it is better than adding a duplicate "more" entry to every language file. I still need to confirm that "moreInfo" exists in each resource set. A test should load the English ResourceManager, the same one the test store uses, and assert that GetString("moreInfo") and the other keys this dialog reads return non-null text.